Encoding a list that holds a Vector2, Vector3, Vector4, Quaternion or Rect with JSON_CollectionBuilder produces text the parser cannot read as JSON. The keys are unquoted, and on a device whose culture uses a comma decimal separator the numbers come out wrong. Encoding a char or a DateTime does not fail cleanly. The output should be valid JSON on every device, and unsupported values should make JsonEncode return false.

Right now the builder writes vector-like values by plain string concatenation, in the form "{x:" + v.x + ",y:" + … . That gives unquoted keys, which JSON does not allow. Each float also goes through the current culture's ToString, so a de-DE device writes 1,5 and the commas break the structure. The numeric fallback accepts any ValueType whose TypeCode is above Object. That range includes Char and DateTime, and Convert.ToDouble probably throws on both, so JsonEncode does not simply report failure.

For the vector cases, I'll format each one with string.Format under CultureInfo.InvariantCulture and quote every key. I'll limit the numeric branch to TypeCodes strictly between Char and DateTime, so char and DateTime fall through to the failure path. The test should check that JsonEncode returns false for a list containing 'c' and DateTime.Now. It should also encode a Vector3(1.5, -2, 0.25) with CurrentCulture set to de-DE, restoring the culture in a finally block, then decode the result with JSON_CollectionParser and expect a dictionary of x, y and z as doubles.